The shared constants do not match what the other programs actually store and send. In the configuration editor (124), XT targets are saved as Target.Type 4 and group targets as Target.Type 6. The backup-type enum gives its XT, copy, gigabit and group names other numbers, and the target-type GROUP is 0. Program 150 sends a clip's asset item as the NORMAL type, but NORMAL has its own separate value. As a result, Send To and the archive thread cannot recognise XT and group targets or find the storage of a clip. The constants need to agree with the values already in use.

At present XFileBackupType has a separate numeric value for nearly every name. XT is 96, XTCopy 98, XT_FTP_BACKUP 100, COPYGIGE and CopyGigE 18, Gigabit 43, GROUP and Group 44. XFILE_BACKUP_TYPE_XT is 91 and XFILE_BACKUP_TYPE_GROUP is 89. XFileTargetType.GROUP is 0. The XML family already works another way: XML is 5, the value the configuration editor writes, and its aliases point at it. I will treat XT and group the same way. The editor writes XT targets as Target.Type 4, and 150 copies to another XT through a target of that type. Group targets are Type 6. None of the current values equals 4 or 6 for these names, so any Target row the editor creates is misread.

I will set XFILE_BACKUP_TYPE_XT to 4 and XFILE_BACKUP_TYPE_GROUP to 6. Every synonym will point at those two members instead of a literal: XT, XTCopy, COPYGIGE, CopyGigE, Gigabit and XT_FTP_BACKUP to XT, and GROUP and Group to group. That keeps one real number per concept, as the XML entries already do. XT_FTP_BACKUP belongs with XT because 150 writes the XT address, port, FTP login and password for it, which are the fields of 124's XT targets. XFileTargetType.GROUP becomes a byte cast of the group backup type, so both enums share one value.

Values 4 and 6 are currently taken by ARCHIVE_HD and BACKUP_CART. Leaving them there would turn them into accidental aliases of XT and group. So I will move them to 103 and 104, next to ARCHIVE_SD at 102. I still need to check that nothing else in the enum, in code or in stored rows, already uses 103 or 104. I also need to check whether any database rows hold 4 or 6 with the old archive meanings. In the enum that holds NORMAL, NORMAL_VIDEO and ONLINE, NORMAL becomes an alias of CLIP, because 150 sends a clip's asset item, and finds its storage, by that type.

Making members aliases has a compile-time cost. Any switch that has separate case labels for, say, XT and XTCopy, GROUP and XFILE_BACKUP_TYPE_GROUP, or NORMAL and CLIP will now hit duplicate labels and fail to build. Those switches need a look and merging. Code that calls ToString or parses these members may also return a different name now that several share a value. Comparisons against the old literals (96, 44, 0 and so on) would also break silently and need a search.

The test helper now builds a clip whose hi-res asset item, ID 101A, sits on storage XT1, and opens 045's Send To menu for it. A test should insert a Target row of Type XFileBackupType.XT and check that it appears in that menu. It should then send the clip and check that 150 picks up the job with the XT transfer details. A similar check should cover a group target of Type 6. A further assertion that the clip's item type CLIP equals NORMAL would pin the storage lookup.